The game manager gives creature and monster code too little shared access. There is no way to shake the game camera on big hits. Back-to-back shakes can leave the camera off its resting place. There is no known spot for a boss to appear, no power-save setting to skip hit effects, and no game state that others can read. Combat code needs all of these in one shared place.

Today GameManager only holds a reference to the UIManager, starts things up, and handles sharing and quitting. The combat pieces now arriving (monsters, coin drops, floating damage text, attached effects) probably need a single well-known place to reach the camera and a few global settings. So I am adding public fields for the game camera transform and a boss spawn position. I am adding a powerSaveMode flag that creatures can check before playing a hit effect. I am also adding a read-only CurrentGameState, for now with a single GAMEPLAY value, so that readers have something stable to query. It is private-set so only the manager changes it.

The camera shake is the subtle part. DOTween's DOShakePosition shakes relative to the position at the moment it starts. If a second shake begins mid-shake, it records the displaced position, and the camera drifts. So before starting a new shake I call DOKill(true) on the transform, which completes the running tween and snaps the camera back first. A test should fire two overlapping shakes and check that the camera returns to its original position.